In the analytics reporting code, the local variable that holds the lifetime earnings total is named `eventsShown`, even though it holds gold or investor amounts gained over a lifetime, not an event count. The misleading name makes the "ov:Gained:" reporting hard to follow. It should be renamed so it matches what it holds, with no change in behaviour.

The method starts `balanceShown` at `ClickerGameController.Instance.CurrentGoldTotal` and the second local at `LifeTimeEarnings`. When the currency string is anything other than the exact enum name "Gold", it swaps both to the investor figures, `CurrentInvestorTotal` and `LifeTimeInvestorsEarned`. The second value is then sent as "ov:Gained:". Calling it `eventsShown` suggests a count of analytics events, which is misleading next to `balanceShown`. Renaming it `gainedShown` matches the key it feeds and sits well beside `balanceShown`.

This is a pure rename of a method-local variable, so its three uses (declaration, the investor reassignment, the AddDouble call) are the whole scope and nothing outside the method depends on it. I'm leaving the case-sensitive "Gold" check and the "ov:Gained:" key exactly as they are, since changing either would alter reported data. A test that checks the gained value sent for the gold and non-gold branches should give the same results before and after the rename.